The async closure classes in RecorderAsyncClosures (SettingsBindContinuation, DirectoryScanAsync, ScanDirectoryTraced2) are declared as plain sealed classes. That means they cannot be extended from another source file: no extra members, attributes or helpers can be added elsewhere without editing these declarations. They should be open to extension the same way as the sibling closure classes across the package-cache async code, which are getting the same treatment.

Each of these closures is a sealed, serializable FSharpFunc subclass. SettingsBindContinuation takes an AsyncActivation of Unit and returns AsyncReturn. DirectoryScanAsync and ScanDirectoryTraced2 map Unit to an FSharpAsync of Unit. All three hold a public, debugger-hidden WorkspaceRecorder @this field. Because they are not partial, any companion code for them, such as generated members or extra interface implementations, has nowhere to go except these bodies. The enclosing RecorderAsyncClosures is already a static partial class, so only the nested types block extension. The smallest fix is to mark each nested class partial and change nothing else. Sealing, the Serializable attribute, the base type, the fields and the Invoke logic all stay as they are, so runtime behaviour and serialized shape should not change.

The same edit belongs on every closure in the related files (SettingsLoader, the WriteElement steps, StopAgentBinding, UnknownFailureHandler and others) so the pattern stays uniform. I still need to check the remaining closure files that I haven't gone through yet. One edge case matters: if another partial declaration of one of these types ever adds a different base class or conflicting modifiers, compilation breaks. The tests should confirm the project still builds and that the recorder's directory scan and settings flow still complete as before.